The viewer test classes each carry their own copy of the same plumbing. That covers setting the UI culture to English, disposing the viewer, reaching private fields and methods by reflection, and answering modal dialogs with a timer. DialogTests and PrintTests have drifted into slightly different versions of these helpers. I want one shared home for this code, so that new viewer tests get it for free and a fix lands in one place.

Right now DialogTests implements IDisposable itself. It sets CurrentUICulture to en-US in its constructor, holds a readonly CnViewer, and disposes it unconditionally. It also has private Get, Call and a generic Answer<T> that polls Application.OpenForms every 100 ms. PrintTests repeats most of this with some differences. Its viewer is not readonly, because Open creates it later, and its Dispose checks for null. Its Get<T>(owner, name) uses the owner's runtime type, it has a Data helper for files under the data folder, and its Answer matches forms by a type-name suffix. The timer loops in the two Answer methods are identical except for the match condition.

I plan an abstract ViewerTest base with a protected, non-readonly viewer field, so both classes can assign it. Dispose will guard against null, because PrintTests may never open a viewer. The base keeps all three Get overloads and both protected Answer forms, and each Answer form delegates to one private timer loop that takes a Predicate<Form>. This is better than moving one class's copy up unchanged, because each class relies on helpers the other lacks. The base constructor sets the culture, and since it runs before DialogTests' own constructor, DialogTests' show-and-open sequence still runs under en-US. DialogTests could switch to Data("sample.rsx") for the file path, but that is cosmetic. There is no new behaviour to test here: the existing dialog and print tests passing unchanged is the check. Other test classes may duplicate these helpers too, and they still need a look.